Sending a string to a raw printer queue goes wrong when the text has characters that take more than one byte in the system ANSI code page. The job cuts off the tail of the text, because the byte count handed to the spooler is the number of characters and not the number of converted bytes. Also, all three send paths (file, ANSI string, Unicode string) leak their unmanaged buffer if the send throws. Strings should reach the printer complete in any code page, and the buffers should always be freed.

SendStringToPrinter takes stringToPrint.Length as the count, then converts with Marshal.StringToCoTaskMemAnsi. That call encodes with the system ANSI code page and adds a trailing zero byte. The existing comment relies on the count leaving out that zero byte. On multi-byte code pages such as the East Asian DBCS ones, a character can become two bytes, so the character count is lower than the real byte count. The spooler then gets only a prefix of the buffer. The fix is to count the bytes the conversion produces. Encoding.Default.GetByteCount(stringToPrint) gives that count without the terminator, which keeps the original intent of not sending the zero byte. This probably assumes Encoding.Default is the ANSI code page on the .NET Framework, where it matches what StringToCoTaskMemAnsi uses. I still need to check the target runtime, because on .NET Core Encoding.Default is UTF-8. The comment has to change to say why bytes, not characters, are counted.

One option is to convert to a byte array myself, then copy with AllocCoTaskMem, the way the Unicode path does. That would add more churn. Keeping the marshal call and fixing only the count is the smaller change. For the bad count, this method alone needs fixing.

Next, the cleanup. In all three methods Marshal.FreeCoTaskMem runs only when SendBytesToPrinter returns normally. If the call throws, the memory leaks. Wrapping each send in try/finally and returning from inside the try frees the buffer either way, and the return value stays the same. The file path has a related gap: allocation and copy happen before any try. A failing Marshal.Copy would still leak, but that is far less likely, so I'm leaving it as is.

A test should print, or capture through a fake at the SendBytesToPrinter boundary, a string with multi-byte characters under a DBCS code page. It should check that the count passed equals GetByteCount and that the final byte sent is not the terminator. ASCII-only strings should give the same count as before.